Build metadata dates do not survive a write and read-back when they fall in daylight saving time. They come back shifted, so an unchanged file can look modified. Any date written as metadata and read back should equal the original, whatever the machine's time zone.

Metadata is serialized through FileMetadata.ToString and parsed back by TreeFile. The existing test only checks a date parsed from fixed text, 2020-06-22 07:06:53 for ./data, and never round-trips one. The shift probably comes from how the date is converted between UTC and local time on one side but not the other, or from a fixed offset that ignores summer time. I need to check both the writer and the parser and make them agree, rather than adjust one side by an hour.

The test has to force a zone with summer time, or it would pass on a UTC machine. I set TZ to Europe/Paris, call TimeZoneInfo.ClearCachedData, and restore both in a finally block. It builds an Executable entry dated 2020-06-22 00:36:53 UTC, with the existing checksum and a size of 4, and asserts that the parsed date is equal.